Several comments above repeated methods that are kept out of the build point to partial class files by number, such as CoreGameSystem.22.cs and CoreGameSystem.23.cs. Those references need to name the files that now hold the kept copies, so a reader can find the live updateEmptyFill and NextWave.

In this file, two blocks sit behind REPEAT_KEPT_OUT. One is a repeat of updateEmptyFill and the other is a stub NextWave. The comment over each tells the reader where the kept copy lives, and both still point at numbered partial files, CoreGameSystem.22.cs and CoreGameSystem.23.cs. The partial classes are being given descriptive names, so these pointers now lead nowhere. I'll point updateEmptyFill at CoreGameSystem.GameClearAndRefill.cs and NextWave at CoreGameSystem.NextWaveAndPurify.cs.

I'm only touching the comments. The code inside the #if blocks stays out of the build and behaves exactly as before. Deleting the dead blocks would also fix the stale pointers, but that is a bigger call, so I'll leave it. The same renaming runs through the other partial files: GameOver, StartBattle, BattleEnd, ReviveAndSkillEnd, TurnsAndRounds, CreateEnemyPets and CreatePlayerPets all need the same update. There is nothing to unit-test. Still, a search for "CoreGameSystem.<digits>.cs" should come back empty afterward, and each named file should really contain the method its comment claims.